The chat form has no automated coverage of two things players do from it. First, sending a private message by typing "/p Rocky: hello rocky" and pressing send should bring the message back into the chat as a private line addressed to Rocky. Second, opening a chat line's context menu and choosing blacklist should put that line's author on the black list while the chat form stays open. Without tests, either behaviour could break unnoticed. The tests also need to leave the hero's level and the black list as they found them, so that later tests are unaffected.

ChatTests already drives the game through the HUD and checks what the chat form shows, so far only for the radio. Every new chat test has to reach the chat form the same way. It has to go home, wait until GameCore.ChatClient reports Chat.ChatClient.MAIN_ROOM as connected, tap "button_chat" on the HUD form, and wait for Gui.ChatForm. Tapping before the room connects would probably give a form with nothing to send to. So I want one small helper that both tests call, rather than repeating those steps.

For the private message, I put the command text straight into the "_editbox" edit widget and tap "button_send". Then I wait up to 10 seconds for a Gui.ChatMessageWidget containing "> Rocky</b>: hello rocky", which is the private-line form I expect the echo to take. I also set the hero's level to Logic.HeroData.NOOB_LEVEL for the send, probably because sending depends on the hero's level. The old level goes back in a finally block, so a failing assertion cannot leave it changed for the rest of the run.

For the blacklist, the test needs a line from someone else. Rather than a second client, I find each server session whose zone is GameServer.Session.ChatZone and have it reply with a "chat.pubMsg" from Rocky saying "rock on". I wait for the widget whose "label_text" contains that text, tap its "touch_area", open Gui.ChatMessageContextMenu and tap "button_blacklist". The first check is that blackList contains "Rocky" within 5 seconds. After game.Settle(), the form's age must still be Gui.Widget.Age.Constructed. That second check pins down that blacklisting does not close or destroy the chat. A check of the list alone would miss that.

Cleanup matters here as well. In a finally block I remove Rocky from the local black list and also call SendDelFromBlackList. Otherwise the server side would keep him listed, and later tests that show Rocky's messages would silently fail. The other test files gain coverage in the same spirit, but nothing in them needs to change for these chat tests.